Two phone UI tests repeat almost the same slow setup: open Barcode Master, add custom columns, open a new scan list, and import a sheet. One checks that an imported line shows a custom column and keeps an edited value. The other checks that importing a sheet missing one custom column keeps the rest. Combine them so the suite runs faster without losing either check.

CustomColumnShowsOnAnImportedLineAndKeepsAnEditedValue adds only a Color text column and asserts that AddCustomColumn's output contains "- Color | TEXT |". It then opens a "Colors" scan list, imports, edits, goes back, and expects "(field) Color = \"Beige\"" on the pencil64 tap. ImportWithoutOneOfTheCustomColumnsKeepsTheOthers adds Size and Color and opens a "Sizes" list. It imports a sheet whose header ends in Color with no Size column, and expects Color = "Red". The only real difference is the extra Size column. So I fold the second test into the first by adding a Size text column before Color, then delete the second test.

I keep the first test's flow and leave the second one's sheet behind. The sheet the first test imports probably has Color and no Size, which is what the second test needs. I still need to check that, and I note it in a comment above the test so nobody later adds Size to it by accident. The Color assertion uses Contains, so an extra Size row in the returned listing should not break it. The merged test must show that Color still gets its value when Size is absent, and that the edited value survives reopening. The second test's "Red" value and "Sizes" list name are not needed.